Large parts of the ball game's main script are hard to read. Locals carry meaningless names such as num, num2, val, flag, array2 and gameObject. Conditions are written as negations, like "not less than" or "not unequal", and casts and temporary copies add nothing. Anyone changing the spawn layout, undo, tilt gravity or game-over check has to decode each block first. I want these methods to read plainly, with names that say what each value is and conditions stated directly. Gameplay must behave exactly as it does now.

The script works, but its method bodies are full of placeholder names and roundabout expressions. In the spawn coroutine, num, num2 and num3 are really the x position, the row height and the colour index. In Undo, num is the start offset into arrUndo, val is the saved Vector3, and flag is whether the ball was alive. In Update, num is the vertical part of the tilt vector and val is the gravity vector. The push-up loop, the group-select routine, CheckAllColorSelected, IsNearSelected and the game-over scan have the same problem. The comments already explain what each block does. Only the names and shapes of the code get in the way.

The plan is to rename these locals in place and leave the logic alone. x, y and color in spawning. start, saved and alive in Undo. forceX and forceY for the push. balls and ball in selection. pitch for the sound. ball1 and ball2 in the pair checks. y and gravity in Update. I considered pulling helpers out, for example a method for the gravity calculation or for restoring one undo entry. That would spread small, commented blocks across the class for no gain, and it raises the chance of changing behaviour. Renaming in place keeps every comment next to the code it describes.

The negated conditions are the other main cleanup. "Not less than 1" becomes "at least 1", "not at most sTime + 1" becomes "greater than", and the tilt check becomes "difference greater than 0.1f". "Not tag different" becomes a plain tag equality, and the sNum guard becomes "at least 2". These are the same for ordinary numbers. They differ only if a value is NaN, which Time.time and an accelerometer reading probably never are.

Several casts and copies can go. The (bool) casts on GameObjects can be dropped because UnityEngine.Object already converts to bool implicitly, with the same destroyed-object check. (double)i % 6.0 is the same as i % 6.0, since i is promoted anyway. The int row height converts to float implicitly in the Vector3 constructor. The Vector2/Vector3 casts around Normalize rely on Unity's implicit conversions in both directions. The Rigidbody2D temporary in the push loop, the array2 alias over the tag search, and the cached length in the colour-cleared loop can all be removed, because the array does not change while it is iterated. One small point: 0 - num becomes -y, which differs only in the sign of a zero y component. That happens when the tilt is fully sideways, and after normalising and scaling the gravity still points sideways either way. I will leave the IsNearSelected loop counter named num; only its element variable needs a better name.

This stays inside one file, and all the renamed identifiers are locals, so no other script or inspector-serialised field is affected. In Update, the new local y sits beside the existing x without any conflict. The comments should stay as they are, because they still describe the behaviour accurately.

A test should pin the behaviour that must not move. Balls spawn at x = -2.5 + i % 6 and y = 1 + i / 6, with colour (colorStart + random) % prefab.Length. Undo restores x, y and active state from the last ballNum entries, treating z > 0.1 as alive and counting ballAlive. Gravity is recomputed only when the tilt changes by more than 0.1 and always has magnitude 9.81. The game ends exactly when no two active balls share a tag. Group selection, the all-colour check and the pitch formula should also give the same results as before.